When a dragon vein battle ends, its members should see the battle's result: the win/fail window, then the match's best players and their own counts. Today the headless client cannot build that screen properly. The MVP panel's per-side honour lists have no slots, and the 3D-to-2D cull camera prefab lacks its camera and model node. The result screens need to open so the end-of-battle flow can be tested.

The prefab setup code already gives fixed slot counts to list fields that designers fill in by hand, such as the leader vote's three cards. It also hand-builds a few prefabs that scripts expect to hold certain components, such as the shadow camera. The dragon vein MVP list panel has two lists, m_ltDragonVeinOurMvpPanelList and m_ltDragonVeinEnemyMvpPanelList, one entry per honour in message 493. There are four honours: most kills, longest streak, most assists and most points. Neither list has an entry in the slot table, so the panel would have nothing to fill. I'll add both with a count of 4, matching the honour set, rather than sizing them from data.

The man-of-the-match window also draws a 3D model through the 3dTo2dCullCamera prefab. Melratra3dTo2dModelCullCamera probably wants a Camera on the prefab and puts the model under its first child. So I'll give the prefab a Camera plus one child node, following the shadow camera's pattern. A test should check the following. Win goes to the side that kept or took the territory and Fail to the other. The MVP and enemy-best slot carry the right name and a "Most kills" title. An empty side lists nobody. Each member's own kill count and rank are shown.